The Excel export service and several view models carry small code-quality problems. There are misspelled or misleading names, such as a constructor parameter named "enityList" and lambda variables that don't describe what they hold. There is also an unused exception variable and a redundant ToString on a string. These produce compiler warnings and make the code harder to read. They should be cleaned up without changing any behaviour.

In ExportToExcel, the constructor parameter is spelled enityList. One catch block declares Exception e but never uses it, which raises an unused-variable warning. In the frequency-analysis branch, the lambda that casts each item of ScreenData to FreqAnaScreenModel names its argument mainData, which says nothing about what it holds. The error path calls ex.Message.ToString() when Message is already a string. I am fixing the spelling, dropping the variable name from the catch so only the type stays, renaming the lambda argument to faData, and passing ex.Message straight through. The frequency view model gets the same kind of lambda rename. The cast still throws on a non-FreqAnaScreenModel item, as its comment says; that is outside this change.

These are pure renames and simplifications, so behaviour must not move. The same sweep touches other view models. They get inline out-variable declarations in place of throwaway new EntityBaseModel() and new DeviceModel() instances, the _isbtnViewEnabled field renamed to match IsButtonEnabled, and an unused System.Threading.Tasks using removed. Tests only need to confirm the export output, the error message box text, the snapshot loading and the device info loading are unchanged.